Numeric filter values in the OData queries we generate for the gateway are written as quoted strings today, for example Amount gt '1.5' or Qty in ('1','2'). The service needs numbers unquoted, with a dot as the decimal separator whatever the server culture, so that numeric filters compare correctly.

The variant formatting switch has special cases today, such as Guid, which becomes guid'...'. Every other type falls to the default branch, which wraps the value in single quotes and doubles embedded quotes. So Integer, Decimal and Double values come out as string literals. I'm adding explicit cases for those three types that emit the raw value through Convert.ToString with CultureInfo.InvariantCulture. I'm not relying on the variant's own ToString, because it would probably follow the current culture and could produce 1,5 on a German machine. The new cases match only those three numeric types, so quoting still applies to strings.

The in/not-in builder formats each value itself rather than calling this switch, so it needs the same rule. There I'll check v.CodeValue.IsNumberType and quote only when that is false. Tests should cover three things: a decimal rendered under a comma-decimal culture, a mixed in-list with numbers and strings, and an O'Brien string that still gets its quotes doubled.